When a schema comparison's source is a snapshot, a scripts folder or a similar file-based source, the sync script creates new tables in name order rather than dependency order. For example, Loans is created before Members even though Loans has a foreign key to Members, so the script fails. New tables should be created after the tables their foreign keys reference, as they already are when the source is a live database.

Tables read from a live database come with their dependencies filled in. Tables built from a snapshot, a scripts folder or an XML export only get their DDL text, so their Dependencies list is probably empty. The ordering of CREATE TABLE statements then falls back to names, and Loans sorts before Members. The fix is to recover the missing dependencies from the DDL itself. I will scan the table's Ddl for REFERENCES [schema].[table], unescape "]]" inside each bracketed name, and add the schema-qualified name to Dependencies. I skip the table's own FullName, because a self-referencing foreign key must not make a table depend on itself. I also skip names that are already in the list, since one table may hold several foreign keys to the same table. I make it a generic helper returning the same object so the call sites can wrap their constructors inline. It should work on both SchemaObject and SqlTable.

The regex only matches the fully bracketed, two-part form. That is probably what the scripters emit, but unbracketed or one-part references are not picked up. All three table-building sites need the call: the scripts-folder provider, the folder-to-SqlTable conversion and the XML reader. A GUI test should export a library database to a snapshot, compare it against a shop database, synchronize, and assert the CREATE TABLE order: Authors, Books, Members, Loans.